In AddVaildateCash, the LoginStatus parameter is named resultpublic, and the cache lookup result is called checkModel. Neither name says what the value is, and the XML doc repeats the odd name. Please give them clear names so the method reads plainly and the docs match the signature. The method's behaviour must stay exactly the same.

AddVaildateCash looks up ValidateCertCacheInfo rows by hash. If any exist, it reuses the first one and overwrites Hash, IsTrust, Result and SelectType, keeping the original CreateTime. Otherwise it builds a new row with CreateTime set to DateTime.Now. The status that ends up in Result arrives as resultpublic, a name whose meaning is unclear. The list of matching rows is called checkModel, which sounds like a single model rather than a list of existing entries. I'll rename the parameter to result and the list to existing, and update the param tag in the XML doc so it matches. This is the same kind of readability cleanup going on in nearby business and PKI code.

This is rename-only. The null and Count checks, which row is reused, and the CreateTime handling all stay as they are. Renaming a parameter matters only to callers that pass it by name, and a by-name resultpublic: argument would stop compiling. I still need to search the project for such callers; positional calls are unaffected. Existing tests for the insert path and the overwrite path should pass unchanged, since no behaviour moves.